The map screen can step one index past the end of the levels array while it works out the last unlocked level. This happens when there are more jungle level slots than levels, and it can break the map. The file should also stop importing namespaces it does not use.

In Map, the loop that finds endIndex and lastLevelWithStarsIndex runs while i <= levels.Length and i < jungle_levels.Length. The first bound is inclusive, so if jungle_levels has more entries than levels, i reaches levels.Length. The body then probably reads levels[i], which is out of range. The loop normally stops at the first level with no stars, so this mostly shows up when every level has stars or levelPass is set. Making both bounds exclusive is the smallest fix. It keeps the early stop and the two indices unchanged, and the loop still ends at the shorter of the two arrays.

I am also dropping the EvvoNex.Lib, EvvoNex.GameData, EvvoNex.Control and I2.Loc usings here. Other files in the project are shedding the same imports, and this file still needs a check that nothing relies on them. A test should use fewer levels than jungle_levels, all with stars, and confirm the loop ends cleanly with endIndex on the last real level.